The trade tests and the explore tests each carry their own private copy of the same helper. It turns a HUD or panel object into the "mouse x y" input line that moves the pointer over it, and first checks that the object is on screen. The two copies are word for word the same apart from their comments, so a fix to one can easily miss the other, and any new test class would have to paste it a third time. I want a single shared way to point at an on-screen UI object from any test, with the tests behaving as they do today.

Today the trade test class defines a private static Over(Component) next to its Field and Pack helpers, and the explore test class has the same method. Each one asks Camera.main.WorldToScreenPoint for the object's transform position and asserts with Assert.InRange that x lies between 0 and Screen.width and y between 0 and Screen.height. It then returns "mouse " followed by the truncated integer x and y. The trade tests call it many times: to drop bread into a pack slot, to feed the smith's slots before pressing Combine, to pick heroes from peopleSlice with left and right clicks, and to drag items between the stash, qm, itemCache, sale and porterInventory slots. The explore tests use it for the weapon slot, the pack panels and the challenge buttons.

There is no bug here, only duplication. Both test classes need the same mapping, and neither owns it. The Session class that drives every test already has a helper that builds a "mouse" line from world coordinates, using its own arithmetic around Screen.width / 2 and Screen.height / 2. The screen-space version for UI objects belongs next to it, as a public static method on Session. Every test already holds a Session and already speaks this input vocabulary.

I could make a shared base class for the test classes, but they don't share one now as far as I know. Adding inheritance just for one helper is heavier than a static method on a class both already use. I also don't want to merge this with the existing world-coordinate helper. That one works from map positions, while this one goes through the main camera's projection. Keeping them as two methods keeps each one clear.

The behaviour must move over unchanged. The range asserts stay inside the helper, so an object that is off screen still fails the test at the call site instead of sending a click to the wrong place. The cast to int still truncates. The explore test that passes a Transform for the challenge buttons still works, because Transform is a Component. Session has to name the Unity types in full, UnityEngine.Component, UnityEngine.Vector3, UnityEngine.Camera and UnityEngine.Screen. It already writes UnityEngine.Screen in full in the helper just above, probably to avoid a clash with its own names. It also needs the Assert it calls. I should check that Session already imports the xUnit namespace; if not, I'll add it.

The other change is mechanical. I delete both private copies and change every call to Session.Over in the trade and explore tests. Using a qualified static call keeps the change small and makes it obvious where the helper lives. Once the private methods are gone, the compiler will flag any call I miss, so nothing can quietly keep a stale copy.

No new test is needed, since this is a refactor of test support. The proof is that the existing tests still pass: the smith combine, the hero selection by left and right click, the stash and sale drags, the weapon equip and unequip, the potion pack slot and the hover tooltip. Those paths cover both the on-screen assertions and the exact coordinate strings, so any change in rounding or bounds would show up as a failed click or a wrong assertion there.